Lists whose items have a logo URL stall while each row's logo downloads. The rows wait for the bitmap before they can be shown, and a logo that fails to download can break the list. Rows should appear straight away, with the logo filling in once it arrives. An item whose logo cannot be downloaded should still be listed.

Today GetView calls BitmapHelper.GetBitmapByUrl(item.LogoURL) directly and sets the result on logoView. The download happens on the UI thread, so every row with a LogoURL blocks until its bitmap is loaded. I'll move the fetch into Task.Run and add a continuation that marshals back through context.RunOnUiThread to call SetImageBitmap. The view is still returned and stored in views right away, which keeps row creation fast. I'm choosing this over preloading everything before building the adapter, because that would just move the stall somewhere else.

Running lookups concurrently means the static bitmapDictionary needs locking in GetBitmapByUrl. That method must also stop indexing a key that a failed or empty download never added. A WebException in DownloadData, and likewise in GetBitmapBytes, should yield null, not throw. The fault matters here: task.Result would rethrow an exception from the task. With the helper returning null, setting a null bitmap simply leaves the logo empty. A test should list an app whose logo cannot be downloaded and check that its title still shows after a wait.